Across the credit trading SDK models, response classes and view models, every property getter and setter, and methods such as Parser, ReadData, ClearData and IsDataReady, carry an attribute that forces the runtime never to inline them. Nothing in these simple pass-through accessors needs that. It clutters the code, hides the real logic, and stops the JIT from optimising hot paths such as data binding and packet parsing. Please clean these classes up so they read as ordinary C#, with behaviour, property names and change notifications exactly as they are today.

Right now this model class exposes each field (CompactID, ExchangeID, StockCode, YearRate, RetEndDate, IsChecked, CompactPostponeStatus and the rest) through expression-bodied accessors. The getter calls GetValue<T>(() => Name) and the setter calls SetValue(() => Name, value). Each accessor also has [MethodImpl(MethodImplOptions.NoInlining)], which is the only reason the file imports System.Runtime.CompilerServices. The response classes follow the same pattern with plain backing-field accessors and their Parser overrides, and so does the view model with GetValue/SetValue pairs, an auto-property ExchangeType, ClearData and IsDataReady.

The attribute matters only when code depends on the identity of the calling frame, for example when it reads a StackFrame or StackTrace to find out which property is running. These accessors don't do that. The property name reaches GetValue and SetValue through an expression lambda, which the compiler builds as a member-access tree, so the name survives whether or not the JIT inlines the accessor. The backing-field accessors and Parser carry no such dependency either. The attribute therefore adds no correctness. It only blocks inlining of trivial calls, which hurts binding-heavy view models and tight parsing loops a little. Worse, it makes every file look as though something subtle depends on it.

I considered keeping the attribute only where it might matter. No accessor here has a reason that differs from the others, so selective retention would be arbitrary. Switching the models to CallerMemberName-based setters would change the base-class contract, and that is a larger, separate change. The smallest honest fix is to drop the attribute everywhere, then drop the unused using directive, and leave the accessor bodies untouched.

The one thing to confirm is that GetValue and SetValue in HSUCF.WPF.Core resolve the name from the expression and not from the call stack. That is probably the case, given that they take an expression, but it still needs a look before I rely on it. I also need to check that nothing else in each file uses a type from System.Runtime.CompilerServices, for example a CallerMemberName parameter. If something does, removing the using would break the build and the directive has to stay. For auto-properties like ExchangeType the attribute was never meaningful, so removing it changes nothing.

The same cleanup applies across the whole set of touched files: the F8055, F8056, F8057 and F1602 response wrappers, the session data response with its ReadData helper, the view model, and further files beyond those. Each one needs the same pair of edits, the attribute lines and the now-unused import. A solution-wide search for MethodImplOptions.NoInlining is the way to make sure none are missed and that no remaining file still needs the namespace.

A test should pin down behaviour that must not move. Setting each property on the model raises PropertyChanged with exactly the property's name. A get after a set returns the same value for string, char, decimal, uint, double and bool. A repeated set of an equal value behaves as it did before, whatever the base class decides there. For the response classes, feeding a known byte array into Parser should fill Info, or InfoList, identically. ClearData followed by IsDataReady should still return false. Running these tests in a Release build with optimisations on matters most, because that is where inlining actually happens.